GridDataType has only twelve placeholder members, Slot01 through Slot12, so it cannot say which kind of value a grid column holds. A column's type should pick its editor. The names the view settings use should all resolve, including variant spellings like Boolean, Integer or Dropdown.

Today GridDataType is twelve positional slots. The names mean nothing on their own, so no code can use the enum to choose an editor. The view settings name column types in several ways, such as "String", "STRING", "Text", "Boolean" and "Dropdown". Because no named member exists, those names probably cannot be parsed onto the enum. I'll replace the slots with real kinds: String, Bool, Int, Float, Decimal, Enum, Date, Time, ComboBox, Color and the rest. Each variant spelling becomes an alias that shares its canonical member's value. A lookup table outside the enum would also work, but aliases let a plain Enum.Parse accept every spelling and keep the vocabulary in one place. ContextItemType and GridContentsType follow the same aliasing pattern.

There are two edge cases. First, ToString and Enum.GetName on an aliased value can return either name, so nothing should rely on the name that comes back. Second, Parse is case-sensitive unless ignoreCase is passed. With ignoreCase, names such as String and STRING might collide, and that still needs a look. OblectWithValues is spelled oddly, and I'll keep it as the settings name it. Any code that used the Slot members must change, and existing serialized numeric values probably need checking, since the ordering changes. A test should parse every alias and assert that it maps to its canonical member.